The web data-access classes in JaltaLio.DataAccess.Web build each request body in a local `Dictionary<String, object>` named `lstParameters`. The `lst` prefix says "list", but the value is a dictionary of named request fields, so the name misleads anyone reading or extending these methods. The local should get a name that says what it holds. The change covers the NewLookNowLeads methods and the same pattern in the sibling data-access classes. It is a readability cleanup only: every endpoint, HTTP verb, parameter key and return value must behave exactly as it does today.

Every method in this class works the same way. It builds a `Dictionary<String, object>` whose keys are the wire names the service expects, such as "nPatientId", "nId", "strNewLookNowLeadId" and "dtNewLookNowRenderedDate". It then passes that dictionary to `Client.Execute`, `Client.Execute<T>` or `Client.GetDataSet` along with a route and a verb. `Insert` posts to "NewLookNowLeads" and returns an Int32. `updateNewLookNowLeadNewLookNowFields` and the two `UpdateAs...` methods send PUTs. `GetNotFiledForListview` passes a null dictionary to `GetDataSet`, and `GetPatientIdById` does a GET. Each one calls its local `lstParameters`.

The name is the problem, not the behaviour. The `lst` prefix suggests a list, but the object is a keyed map of request fields. The Hungarian prefixes on the keys (n, str, dt) are part of the contract with the server, so I leave those alone. Only the C# local is free to rename.

I'm using the plain name `parameters` rather than something like `dictParameters`. Swapping one type prefix for another would just repeat the same habit, and `var` already carries the type. I'm not building a typed request object or a small helper either. That would change the shape of every call site and go well beyond a naming fix. The sibling classes (NewLookNowLeadResults, NewLookNowLeadFiles, LaserTreatmentType, MembershipPlans, MembershipPlanSalesPackage, MyJaltaLioSyncHistory) use the identical pattern, so I'm renaming them in the same pass for consistency.

Edge cases are few but real. `GetNotFiledForListview` declares the local with an explicit type and assigns null, and the rename has to keep the null. `GetDataSet` probably treats null differently from an empty dictionary, so this method must not start passing an empty one. The local is method-scoped, so the rename can't collide with anything outside it. I still need to check that no method has a parameter or field already named `parameters`, because that would shadow it or fail to compile. In the classes that clear caches (LaserTreatmentType, MembershipPlans, MembershipPlanSalesPackage), the `ClearCache` calls and their comments keep their order and their placement after the request. One whitespace detail: some dictionary entries are indented with tabs, and I'm leaving those lines alone. Only the declaration line and the argument at each call site change.

For testing, there is no new behaviour to check. A build proves that every reference was renamed. If there are tests that record what `Client` receives, they should pin down that each method still sends the same route, the same verb and the same key/value set as before. They should also confirm that `GetNotFiledForListview` still passes null. That guards against a slip while editing, such as a dropped entry or a mistyped route, which a pure rename is the most likely way to cause.